When an Analysis Services database, role or trace has an ID that differs from its name, the object browser cannot work with it. For example, a database named "Inventory" with the ID "Inventory_1" is listed, but its wrapper fails to find the database and the node does not expand into its folders. Databases renamed after creation, or created with generated IDs, are common, so this affects real servers. Each listed database, role and trace should resolve to the right object whether or not its ID matches its name.

In the server class, DataBases(), Roles() and Traces() each build an AMO_Key whose ID and Name come from the AMO object. The key also carries a wrapper as its LevelObject, and that wrapper is set up with the object's Name. The existing comments already say SetAMORole looks the role up by ID, and that the trace wrapper is looked up as an ID too. So each wrapper only resolves when the Name and ID happen to be equal. The database wrapper is in the same position, because the keys are "server\database ID". A database whose ID differs from its name therefore gets a wrapper that points at nothing.

The fix is to pass DB.ID, role.ID and trac.ID to SetAMODatabase, SetAMORole and SetAMOTrace, and to update the doc comments to match. I could instead change the setters to search by name, but that would be wrong: names are not the identity, and the keys are already built from IDs. Passing IDs keeps everything consistent.

The tree control has the matching bug. It looks up treelevel1 by FullPath, which is built from node Text, even though the entries are stored under Name, which is built from IDs. That has to switch to ben.Name and ben.Parent.Name. pathlist also needs to keep a named-instance server name such as "localhost\TABULAR" whole as the first segment.

For tests, the fixture should have Inventory with the ID Inventory_1. The tests should check that the keys are "localhost\Inventory_1" and that the wrapper's amodatabase().Name is "Inventory". The Inventory_1 node should expand into its Cubes and Dimensions folders. A named instance should list its databases.